The work-tracking object lets callers wait on it and read its result or exception, but the code doing the work has no public way to finish it. Workers need to report a result or a failure, wake everyone waiting, and notify status listeners.

The class already holds a wait handle (`wait`), a `result` field and an `exc` field. It waits with `wait.WaitOne(timeout, false)` and exposes `WaitHandle` and `Exception`. It also has an `InvokeStatusChanged` helper. Nothing outside the class can fill in the outcome, though. The worker side is left with no way to complete it. I will add two public completion methods: one that takes the result and one that takes an exception.

Order matters in both. I store the value first, then set the handle, then raise the status event. A thread released by `WaitOne`, or a handler reacting to `StatusChanged`, then always sees the final `result` or `exc`, never an empty field. A single method that takes both a result and an exception would be harder to call correctly, so I keep two. The failure path should make `Exception`, and probably `Result`, report the stored failure; I still need to check how `Result` reads it. A test should check several things after each call: a waiter with a timeout returns true, `Result` or `Exception` holds the value, and `StatusChanged` fires once.